Cutting when one or both cut points fall outside every shatterable piece currently throws a null reference error, because a point that hits nothing has no piece to split. Such a cut should just split whatever pieces it does hit, or do nothing, without erroring.

Right now the cut method gets `tool_01` and `tool_02` from `GetShatter` using the positions of `m_CutPos_01` and `m_CutPos_02`, then calls `TestSplit` with a plane built from `m_CutPlane.right` and `m_CutPlane.position`. `GetShatter` probably returns null when its ray misses every piece, and the code calls `TestSplit` on both results with no check. There are three failing cases. If both points miss, both tools are null and equal, so the first branch dereferences null. If one point misses, the else branch dereferences the null one. Depending on order, it may also crash before it splits the piece that was hit.

I am adding a null guard before each `TestSplit` call. I keep the existing equality branch, so a single piece hit by both points is still split only once. I prefer this to returning early when either tool is null, because an early return would skip the piece that was hit. I still need to confirm that `GetShatter` returns null on a miss and does not throw. Tests should cover four cases: both points miss, so nothing happens and nothing throws; one point misses, so only the hit piece splits; both points hit the same piece, so it splits once; and both hit different pieces, so each splits.